In GameManager810, the method that builds an I-beam section from the input items stores the new IBeamSection in a local variable called array_Frustum. The object is an I-beam, not a frustum or an array, so the name misleads anyone reading or debugging the code. Give that local a name that says what it holds. Behaviour must not change: the same dimensions, the same material mapping, and the same density handling and validity flag.

The method news up an IBeamSection into basicClass, casts it back into a local, and sets Width, Height, WebThickness, FlangeThickness and RootRadius from y, x, w, z and value. It then switches on the second-to-last item's selectedIndex to pick a material. Cases 0 to 4 give Steel, StainlessSteel, Aluminium, Copper and Zinc. Case 5 gives UserDefine and parses the last item into Density, falling back to 0.0 and clearing isValid if parsing fails. The local's name, array_Frustum, is unclear and reads as if it belongs to a different shape, which makes the material and density logic harder to follow. Renaming it to iBeam matches the type and keeps it short.

I only rename the local and keep every assignment, case and fallback exactly as it is. The `out iBeam.Density` argument must still bind to the same field. I'm not reshaping the method, for example by setting the properties in an object initializer, because the density parse needs the field passed by out and the aim is a pure readability fix. Other GameManager classes are getting similar renames (inOren to result, moreo to density, onBianliChanged to OnDecimalChanged, showCquXiaoShu to showResultsButton), so this fits that pass. A test would check that each material index still yields the same Material, and that an unparsable user density still gives 0.0 with isValid false.